When importing names and product descriptions from NF-e XML, text containing HTML entities comes out wrong. A recipient name like "A &amp; B LTDA" or a product like "caf&eacute;" is stored with the entity left literally in upper case (for example "&AMP;") instead of the real character. Partner razão social, fantasia and product descriptions should hold the decoded text, in upper case, so records read correctly and match existing registrations.

Today the `dadosGridParceiro` constructor, `atualizarDados`, and the product import path all call `ToUpper()` on `xNome` or `xProd` first and then pass the result to `System.Net.WebUtility.HtmlDecode`. Named HTML entities are case-sensitive, so once "&amp;" becomes "&AMP;" or "&eacute;" becomes "&EACUTE;", the decoder probably no longer recognises them and leaves them in the text. That is the cause: the two steps run in the wrong order. The fix is to decode the raw string first and uppercase the decoded result. I keep both steps rather than dropping either, because the stored values are expected in upper case and the XML can carry escaped characters. `fantasia` is still copied from `razaosocial`, so it picks up the corrected value without further work. The `IsNullOrEmpty` guards stay in place, so a null name still skips the assignment.

Accented characters decoded from entities now pass through `ToUpper`, so "é" becomes "É", which fits the all-caps convention. `ToUpper` is culture-sensitive, and that behaviour is the same as before. I should still check other importers in the project for the same ordering. A test should feed `xNome` "a &amp; b" and expect "A & B", feed `xProd` "caf&eacute;" and expect "CAFÉ", and confirm that `fantasia` equals `razaosocial` after both the constructor and `atualizarDados`.